The side menu's behaviour inside a fluid layout container has no test coverage. Existing tests check the side menu only in fixed-width containers. We want a test that confirms three things inside a fluid container. The menu starts open at desktop width and reserves space for itself. The toggler closes it. It then reopens or closes as the window is resized to wider or narrow widths.

The existing SlidingPanelTests cover the side menu inside a sized layout container, where the container gets a `wf-mui-layout-container-lg` class. They do not cover FluidContainer. That case is probably worth pinning down, because the menu has to push the content via an inline `padding-inline-start` style. It also has to react to viewport changes reported through IWindowResizeService. I will stub `getCurrentWindowWidth` to return 1280 and render a SideMenu inside a FluidContainer. I will then wait until the fluid container's style contains `padding-inline-start: 150px;`. The width is read asynchronously, so I use WaitForAssertion rather than asserting immediately.

Then I click the toggler button and check for `wf-mui-side-menu-closed`. Rather than faking the JS callback, I resolve the concrete WindowResizeService from the container and call ViewPortWidthChanged directly inside InvokeAsync. This keeps the callback on the renderer's dispatcher. Calling with 1000 should reopen the menu, which shows that a resize overrides the manual toggle. Calling with 420 should close it again. Both steps need WaitForAssertion. No production code changes here; the test only documents the expected behaviour.